The icon resource set has been reorganised and its 16-pixel icon entries now go by plain descriptive names. The correction-elements grid still asks for an old size- and number-suffixed icon when it paints the marker icon in a cell. That reference has to follow the new naming so the code builds and the intended symbol appears.

In the cell-drawing handler of KorrekturElemente, a 15-pixel-wide rectangle is placed at the right edge of the cell bounds, shifted 6 pixels to the left, and IconPainter.PaintIcon draws a bitmap from RessourcenFiles.GetImage with the eIcons16.access7275 entry. The eIcons16 enumeration is being moved from names like Delete16, Trash_16x16 and Folder_persoenlich_96x16_7275 to plain names like Delete, Trash and Certificate. The old entry probably no longer exists under that name, so this call needs updating along with all the other callers.

The "7275" suffix is the same one the Gebiete_Tree folder icon carries, and that icon is being mapped to Certificate. I'm using Certificate here too so both places keep showing the same symbol, rather than picking a new one. The rectangle, the offset, the CType to Bitmap and the transparent colour all stay as they are. It's still worth searching the project for any leftover suffixed eIcons16 names. A build check plus a quick look at the rendered cell should confirm the icon resolves and draws.